The streaming library page doesn't build or resolve after the shared LibraryType enum was reworked. The streaming member is now called Streamable, and the view model still refers to the old Streaming name in its library-type constant and in its keyed-service attributes. The file also has several using directives for namespaces it no longer needs. The page should again receive the streaming library store and service registered for streamable titles, so that streaming users see their library as before.

StreamingLibraryViewModel keeps a const _libraryType that it passes to the base constructor. It also asks for ILibraryStore and ILibraryService through [FromKeyedServices(...)] using a key it writes out a second time by hand. All three places name Zendavia.Shared.Enums.LibraryType.Streaming. The shared enum now calls that member Streamable. The other view models in this sweep have moved to the new names as well. Games, Self and Library all become General in HomeViewModel, GameFilterViewModel and OrganizationLibraryViewModel. So the old name no longer compiles, and any DI registration still keyed on it would not resolve either.

I'll rename the member in all three spots. The constructor comment already says the keyed store and service must use the same key as the base constructor, so they have to change together. An attribute argument must be a compile-time constant. Using _libraryType inside the attributes might work, but I'll stay with the explicit enum values and keep the change mechanical. The keyed registrations elsewhere probably need to use Streamable too, and I should check that before I assume resolution succeeds.

I'm also dropping the using directives the file no longer needs: Services.UI.Popups, ViewModels.ViewData, ViewData.Library, and the DisplayContext alias. I'll let the compiler confirm that nothing in the hidden body still depends on them. A useful test resolves StreamingLibraryViewModel from the container and checks that it gets the Streamable-keyed store and service, not a General one. It should also check that the base view model reports Streamable as its library type.